When a platform (admin) deduction on Kou_List is reversed with the promoter's return action, the merchant's share is also taken from the merchant's promoter, even though he never received it. His balance and the order's Pro_money are wrongly reduced. A promoter return should reclaim only what the promoter actually holds.

In PayMentKou, a return first moves the order back out of the deducted status and credits the merchant with Amount*Pay_Price. When the `pro` flag is set, it then runs a second UPDATE through PromotionUser that subtracts the same amount from the promoter's ADUser.Money and from O.Pro_money. Nothing in that update checks whether the deduction was the promoter's. So if an order was deducted with the platform's `kou` action and then returned with `prohuan`, the promoter is debited money he never got. I make the debit conditional on O.Pro_money being at least Amount*Pay_Price. Pro_money is where the promoter's deduction is recorded, so it is the natural marker and I need no new column. The deduction direction, where `back` is "+", stays unconditional. The class summary needs a sentence about this rule.

I extend the existing Kou_List test rather than writing a new one. It pays a second order for the same merchant, deducts it with `kou`, and returns it with `prohuan`. The test then asserts the merchant is back at 100, the promoter stays at 0, and that order's Pro_money reads 2.